The Initialize-* model-builder cmdlets, such as Initialize-TrustedInfrastructureTrustedClustersAttestationServicesFilterSpec, name their verb through VerbsCommon.Initialize. PowerShell defines Initialize in VerbsData, not VerbsCommon, so these attribute references probably don't compile. The module needs to build, with cmdlet names and aliases unchanged.

Each Initialize cmdlet class sets its verb in the Cmdlet attribute with VerbsCommon.Initialize. PowerShell puts Initialize under the data verbs (VerbsData), alongside Convert, Export and Import. VerbsCommon probably has no such member, so these references fail at compile time. The fix is to point at VerbsData.Initialize. It resolves to the same "Initialize" string, so the exported names stay as they are: Initialize-TrustedInfrastructureTrustedClustersAttestationServicesFilterSpec, and its alias Initialize-VcenterTrustedInfrastructureTrustedClustersAttestationServicesFilterSpec. I could write the literal "Initialize" instead, but the constant matches how the other attributes are written and keeps the verb tied to the approved-verb list.

The same wrong reference appears in many sibling classes. These include the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec, the EVC and interop set specs, and probably more. All of them need the same correction, or the build still fails. I should search the whole project for VerbsCommon.Initialize. A test should check that each cmdlet loads under its Initialize-* name and that its alias still resolves.